Checkout breaks now that commission details are stored as rows in chargepayments. When a folio has a commission entered against it, the balance check counts those commission rows, so a folio the guest has fully settled shows a non-zero balance and checkout is refused as unbalanced. Checkout should treat only the guest's own charges and payments when working out the balance and closing the folio.

At checkout, the code sums credit minus debit over chargepayments for the selected folios. It counts every row that has no balanceticketid and is not void, and it refuses to close the folio if that sum is not zero. It then stamps every row that has no balanceticketid with the new ticket. The commission feature now saves its per-room detail rows into chargepayments, tagged with returncommissionid. Those rows carry a debit but are not guest money, so they throw the balance off. They would also be pulled into the debit total that becomes the ticket's pay amount, and they would be swept onto the guest's balance ticket.

My fix is to add "returncommissionid is null" to both the balance/debit select and the balanceticketid update. Keeping the two filters the same matters: if the select excludes commission rows but the update does not, those rows get tied to a ticket whose totals never counted them. Voiding struck commissions does not fix this, because live commissions still count. A test should put a commission detail on a settled folio and check that checkout succeeds, that the returned pay leaves the commission debit out, and that the commission row's balanceticketid stays null. Other places that sum chargepayments for a folio's balance probably need the same check.